Direct and diffuse solar radiation come out wrong, and the error grows worst at low sun heights. The direct-beam air-mass term is given the altitude in radians when it expects degrees. The diffuse sky factor applies sin h to the whole bracket rather than to its second term only. Both should follow the intended formulas, with a regression test at a low sun.

At present the air-mass routine sets THETA to Asin(sh), which is in radians. It then feeds THETA into 0.15·(THETA + 3.885)^-1.253, a term built for degrees. Near the horizon that correction is far too large, so S and IdnSun come out wrong. In the diffuse branch, INval is (0.66 − 0.32·sh)·(0.5 + (0.4 − 0.3·TR))·sh, which scales the whole sky factor by sin h. The intended factor is 0.5 + (0.4 − 0.3·TR)·sin h.

I'll convert THETA to degrees with 180/π and move the parenthesis so only the (0.4 − 0.3·TR) term is multiplied by sh. The clamp on HA and the NaN behaviour for sh outside [-1, 1] stay as they are, and I'll update the comment to say degrees. The test should pin a low sun, sin h = 0.1, in June at hour 12, at sea level with I0 = 1000 and P = 0.68. That case shows both errors most clearly, and it checks IdnSun ≈ 28.87 and IshSun ≈ 31.69 to two decimals.